In AutoCompleteContactItemViewModel, the local holding the translated phone-number label is named tmNumberName, both in the display property and in ToString. The prefix is unclear. The name should say what the value is, so readers do not have to guess. Behaviour must stay exactly as it is.

Two places build the same value: the display property getter and ToString. Each calls ContactController.TranslatePhoneNumberField on NumberName when NumberName is not null or empty, and otherwise uses string.Empty. The getter returns _number alone when that value is empty, or _number followed by the label in parentheses. ToString formats FullName, Number and the label, falling back to "null" text for nulls. The problem is only the local's name. "tm" is opaque, while the value is simply the translated number name, so I am renaming it translatedNumberName in both spots.

I could pull the shared expression into a helper, but I am keeping this to a pure rename so behaviour cannot drift. It fits the other naming cleanups going through the add-in, such as args becoming call and the strZ prefixes being dropped. Nothing outside these two members references the local, so nothing else needs to change. Existing tests of the display string and ToString, with and without a NumberName, should keep passing unchanged.